The seed color palette labels its fifth value as a unit price, but that number is actually the part's surface area in square feet. Anyone reading or using the seed data is misled into treating area as money. The palette and the quote-item spec built from it should name this value for what it really is, with no change to the seeded numbers.

ColorPaletteSeed returns a named tuple of color name, masking flag, fine-blasting flag, labor minutes and a decimal named UnitPrice, for example 12.0m for Matte Black and 8.5m for Gloss White. Those decimals are surface areas in square feet, so the element name and the summary comment both describe the wrong quantity. GetQuoteItemSpec reads spec.UnitPrice and passes it on as the last item of an unnamed tuple, so the wrong name also leaks into how quote items are read.

I'll rename the tuple element to SurfaceAreaSqFt, fix the summary comment, and update the one member access in GetQuoteItemSpec. The seeded values stay exactly as they are. Tuple element names exist only at compile time, so positional consumers behave the same. Any code that reads .UnitPrice by name will stop compiling, though, so I still need to search the project for such uses. A test should check that ColorPaletteSeed(0).SurfaceAreaSqFt is 12.0m and that GetQuoteItemSpec(0) still carries that value in its last position.